Platforms that spawn overlapping something other than a "Die" object sometimes get pushed sideways too far or unpredictably. The check can act on stale hits left over from earlier checks. It can also shift one platform several times in a single pass. A platform that overlaps should be nudged once, based only on what it currently touches.

Right now the code calls `m_Collider.OverlapCollider(m_ContactFilter, m_ColliderHits)` and only uses the return value as a yes/no. It then loops over the whole `m_ColliderHits.Length`. OverlapCollider fills only the first N slots and does not clear the rest. Any slots past the current count can still hold colliders from an earlier call, and the null check cannot catch them. So a platform can react to objects it no longer touches. There is a second problem. Every non-"Die" hit adds another `Random.Range(5f,15f)` to x, so several overlaps stack into one big jump.

I'll keep the returned count in a local and loop only up to it. I'll also break after the first shift, because one nudge is enough to leave this spot. I keep the null check since it costs nothing. Clearing the array before each call would also remove the stale entries, but using the count is the normal approach and avoids the extra work. A test should fill the array with an earlier overlap, then check against a single current overlap. It should confirm that x moves exactly once, by between 5 and 15, and that a "Die" hit alone causes no move.